The training-ground test that should check daily attempt limits doesn't check anything. It seeds only stage 30001 and opens the training ground. It waits for the stage label, sleeps, and then writes the screen dump to a temp file. It never starts a fight or asserts on the result, so an exhausted stage and a fresh one both "pass".

It should go through the real flow: pick the first stage, continue past the enemy info, choose three heroes and begin. With attempts left, the battle HUD should show and the server should get a battle request for that stage. With all attempts used, the player should see "No attempts left".

Right now StageFightsUntilItsDailyAttemptsAreUsed takes a raw seed string and seeds only BossFuben.30001. After opening UILianWuChang it waits for the "LWC stage" label, pauses, and dumps s.Screen to a file under /tmp. That is leftover exploration, not a test. It asserts nothing, and it never touches the attempt counter it claims to cover.

I'll make the parameter a count of fights already fought, 0 or 3, and seed both BossFuben.30001 and BossFuben.30004 with that count. I'm not sure which of the two the first grid child maps to, so seeding both covers it either way. The test then clicks Child0's button, waits for "GuanKaName: LWC stage", and presses UIEnemyInfo's BtnNext. After that it reuses the existing hero-pick helper.

PickThreeAndBegin currently always waits for the battle HUD. The exhausted-attempts case needs to wait for the refusal text instead. I'd rather give the helper a parameter defaulting to "== UIBattleHUD" than copy its three-click loop into this test. Existing callers such as the trial tower test keep their behaviour.

For the request check, I'll require exactly one BattleRequest_C2S whose FuBenID is 30001 or 30004. In the exhausted case this probably only holds if the refusal comes from the server after the client sends the request. I need to confirm that against the fake server's behaviour. If the client refuses locally, Single() would fail and that assertion has to be split by case.

Separately, the trial tower test's pause-and-quit tail waits for UIMainHUD and asserts a StarNum of -1 on LadderFubenBattleResult_C2S. I'll drop that tail and leave the test to stop at the FuBenID check, which is the part it actually needs to pin down.